In the customer report, a customer name that contains a comma is broken into two names when the saved selection is read back. Long selections also get cut short. Resetting to the root node clears the customer box's value but leaves its text showing. All three should work correctly.

The method that rebuilds the selected names joins the condition fields up to condition11 and then splits on every comma. Each name is stored in quotes, so a comma inside a name, such as a company called "X, Ltd", is treated as a separator and yields broken fragments. I split instead on a comma that directly follows a closing quote, using a lookbehind regex, so the quote stays with its name. This holds as long as names are always quoted. A name whose own text contains a quote followed by a comma would still split wrongly, and I can't fix that without changing the storage format.

The writer caps the name chunks at nameMax and the id chunks at idMax. I raise these from 3 and 7 to 4 and 8 so longer selections fit. I still need to check that the reader's field list and the condition field arrays line up with the new counts. In SetValueForRootNode I also clear edtAtype.Text, because clearing only Value leaves the old display text behind. A test should round-trip a quoted name containing a comma, a selection long enough to need the fourth name chunk, and a reset.